Several test classes each carry their own private copy of the same helper. The helper sends a request through the game's own code, then runs frames until the matching result packet comes back. At least the item tests and the mode tests each keep an identical copy, word for word. A fix to how the waiting works, or to how the handler gets registered, has to be made in every copy, and the copies can drift apart. I want one shared way to do this, living next to the existing frame-running support. It should behave the same as the current copies, and every test should use it.

Today ItemTests and ModeTests each define a private static method, Answered, which takes a result packet id and a send action. It sets a local flag to false and registers a handler on cPacketManager.Instance for that result id; the handler sets the flag and returns 0. It then invokes the send action and returns StartedProgram.RunUntil with a condition that checks the flag. The two copies are the same, comment included. Nothing is wrong with what either one does. The trouble is that the duplication is pure coupling: it leans entirely on StartedProgram's frame loop and knows nothing about the class it sits in.

That points to where it belongs. StartedProgram already owns RunUntil, and Answered is just a specialised wait on top of it. I'll move it there as a public static method with the same signature, comment and body. Inside StartedProgram it can call RunUntil directly instead of qualifying it. I thought about a separate static helper class, or a shared base class for the test classes. A base class would fight with ModeTests already implementing IDisposable, and would bind the test classes together for one method. A new helper class would add a file for something that naturally sits beside RunUntil. The Packet<T> helper is duplicated the same way, but it wraps Allocate and sits closer to each test's own setup. I'll leave it alone for now to keep this move narrow.

Each call site changes from Answered(...) to StartedProgram.Answered(...). ItemTests has many of them: pet inventory, equip and unequip, enchant, combine, awaken, equipping a character item, selling, buying with gold and cash, the lottery, the lucky chest, compose, enchant item, and inventory extension. ModeTests has the seizer info, set pet, tower product and upgrade calls, and possibly more further down that file, which I still need to sweep. Once the private copies are gone, anything I miss won't compile, so the compiler does the checking. I should also check whether other test classes hold their own copy and fold those in too.

The behaviour I must keep is subtle. A handler is added on every call and never removed, so handlers pile up across calls for the same result id. That was already true in each copy. Moving the method doesn't change it, and I won't change it quietly here. Likewise the flag is captured per call, so an older handler setting an older flag doesn't affect a newer wait. Both the cash purchase and the lottery rely on Answered returning true only once that result arrives, and RunUntil's own limit still decides when it gives up. I'm not touching RunUntil.

There's also the Action type in the signature. StartedProgram needs the System namespace in scope for it, and ePacketID and cPacketManager need to be reachable from that file. Since RunUntil already lives there and the test files use these types, this probably holds, but I'll confirm it when I build.

No new test is needed, because the existing assertions are the test. Every former call to Answered is still wrapped in Assert.True, so if the shared version fails to register the handler or to pump frames, each of those asserts fails at once. That pins down the moved behaviour. The follow-up assertions check things like the request's fields, QuestHeaderPetUID being reset, and the result codes becoming SUCCESS. They confirm that the send still runs before the wait and that the game's own handlers still process the answer next to the added one.